The settings loader reads three grid colors (GridPropertyLabelColor, GridDisabledForeColor, GridReadOnlyForeColor) through a reused temporary variable. That makes a simple block harder to read than it should be. Make it clearer, and leave the loaded values and behavior exactly as they are today.

Right now the code declares a Color called cColor and assigns Color.FromName of each setting's value to it. It then copies cColor into gridPropertyLabelColor, gridDisabledForeColor and gridReadOnlyForeColor one after another. Reusing the temporary adds nothing, and it hides the simple one-setting-to-one-field mapping. I'm assigning Color.FromName straight to each field instead. This fits the broader tidy-up I'm doing: clearer parameter and variable names, dropping redundant null casts in constructor chaining, and replacing magic numbers with constants.

Behavior has to stay identical. The existing comment still applies: Color.FromName accepts any string, and an unknown name yields a color with zero components rather than throwing. The order of the reads doesn't change, and neither do the surrounding Boolean.Parse calls or the point where appSettingSucceeded becomes true. A test should load a settings section with known and unknown color names and check that each field gets the matching Color.FromName result, including the zero-component case.